The migration that assigns short-name IDs to processes saves each process as soon as its ID is computed, but saves the per-short-name counters only after the whole loop. If it stops partway, saved processes hold numbers the stored counters do not reflect, so later allocations can hand out duplicate IDs. Counter state needs to stay consistent with saved processes.

Right now the migration walks the processes and sets CalculatedProcessIdentity from CalculateShortNameIdOrNull, falling back to the short GUID. It saves each process right away through ProcessSource.InsertOrReplace. The counter bump, however, only updates the in-memory shortNameCounters dictionary, and persisting that happens after the loop. An exception or abort in the middle therefore leaves processes already stored as, say, "{shortName}-5", while the stored counter still says 4. The next run or later live allocation would then produce "-5" again.

I'll persist the counter with SaveServerAppShortNameCounter immediately after incrementing it, before the ID string is built and before the process is saved. Writing the counter first means a crash between the two writes only leaves a gap in the numbering, never a duplicate. I'll update the comment in the loop to describe the new order. Whatever happens after the loop probably becomes redundant, and I'll check that it doesn't conflict. A test should simulate a failure after some processes are inserted and assert that the stored counter is at least the highest number used.